When a printer that is online recovers from a Waiting or Error condition, the OK status that should clear it is ignored. Listeners keep seeing the stale waiting or error state. The OK needs to be accepted in that case so clients learn the printer has recovered.

The setter for the internal printer status returns early when the new value equals the current one. It also ignores any OK level unless `_status` is `PrinterStatus.Offline`. The purpose is to cut noise, so listeners mostly see changes to non-OK levels. The side effect is that an online printer sitting in a Waiting or Error level can never go back to OK: the OK that would clear the condition is dropped, and `_internalPrinterStatus` stays on the old problem.

I am widening the guard so an OK also passes when the level it replaces is Waiting or Error, and I am updating the comment to match. Repeated OK-to-OK updates while online are still ignored, so the noise reduction stays. I'm not dropping the filter entirely, because that would flood listeners with OK updates. Any StatusLevel values besides OK, Waiting and Error probably still block an OK while online, and I should check whether that is intended. Tests should cover four cases: Error then OK while online is accepted, Waiting then OK is accepted, OK then OK while online is ignored, and the Offline path is unchanged.